Across the UI test suite, test method names start with opaque tags such as J0_, J1_, J11_ and J14_. The numbers follow no visible order, and some are reused across different tests. They add noise to test output and suggest a meaning that the code does not carry. Each test should be named only by the behaviour it checks, so the names read cleanly in runners and reports.

Right now every [Fact] in AcessoTests, AcessoEmpresaTests and SelecaoTests, and in the sibling test classes, carries a prefix like J0_, J1_, J2_, J11_ or J14_ before a Portuguese description of the behaviour. The prefixes are inconsistent. J1_ marks both acessa_a_empresa_lista_notas_e_recibos and recusa_id_vazio_nao_autorizado_e_empresa_desconhecida, and J3_, J5_, J6_ and J15_ each tag several unrelated tests elsewhere. So they neither sort nor uniquely identify anything. Their purpose is unclear, and the descriptive part already says what each test covers. I considered renumbering them into a clean sequence, but that would just need upkeep every time a test is added. Dropping them is simpler and loses nothing.

The change is a pure rename. I strip the J-prefix and keep the remaining name unchanged, and the Janela.Executa bodies stay as they are. It has to happen in every test file at once, including the update, SEFAZ status/tray and cancellation/inutilization tests, so no prefixed names remain. I need to check that no two methods in the same class collapse to the same name after stripping. I should also probably search for anything that filters tests by these names, such as scripts using a J-number in a filter. No new test is needed. The existing suite should still discover and pass the same set of facts under the new names.